When a document's date metadata field holds a database null, converting it to a web-service attribute fails instead of treating it as an empty value. Numeric fields already handle this by yielding no attribute. Date fields should behave the same way, so documents with unset dates can still be processed.

The attribute conversion switches on MetadataFieldType. The Integer branch checks for System.DBNull.Value and returns null before calling Convert.ToInt64. The Date branch sets wsAttribute.type to 3 and then calls Convert.ToDateTime on field.Value with no such check. Convert.ToDateTime probably throws on DBNull, so an unset date field from the database breaks the whole conversion rather than being skipped.

The fix follows the Integer branch. I add the same DBNull test before the date conversion and return null, so both branches share one convention. I also update the comment in the Integer branch so it covers numeric and date fields, since null-handling for both is now described there. A lone null could also reach the date branch. I can't tell from this code whether that already works, so it needs a look, but the DBNull case is the one at issue. The test sets a date field's Value to DBNull.Value and asserts that ConvertToWSAttribute returns null.